The connection reducer crashes when any stored connection has a null Id. Reloading a connection's members or dimensions, or loading connections, looks connections up by Id, and that lookup throws as soon as it meets a null Id. These actions should instead treat a null Id as "no match" and carry on handling the other connections normally.

Three places in the reducer match connections by Id using an instance call on the stored Id: c.Id.Equals(...). One is in the ReloadConnectionMembersAction branch, one in the ReloadConnectionDimensionsAction branch, and one in the duplicate check when loaded connections are merged into the existing list. If a stored connection's Id is null, that call throws a NullReferenceException and the whole action fails. There is even a comment in the members branch admitting this. In the load path, incoming connections are the argument rather than the receiver, so a null incoming Id does not throw there. A null Id already in the list does throw.

I'll switch all three comparisons to the static object.Equals(a, b). It handles null on either side and still calls the instance Equals when both are non-null, so matching between real Ids stays the same. A null-conditional call such as c.Id?.Equals(x) == true would also avoid the throw. But it treats null vs null as unequal, while object.Equals treats two nulls as equal. In the merge, that means an incoming null-Id connection is skipped if a null-Id one is already held. I think that is acceptable and consistent with the "existing wins" rule stated in the comment there. I'll rewrite the members comment to describe the new behaviour.

Tests should pin down three things. First, reloads with a null-Id connection in state should not throw and should still update the matching connection. Second, loading connections while a null-Id one exists should not throw. Third, duplicate Ids should still be skipped.